The shared model enums now use new member names: AvatarSource has Internal and External, and TaskDoneState has Progressing, Skipped, Completed and CompletedAndCollected. The hand-written protobuf read and write code for these models still refers to the old names, so it is out of step with the enums. The serializers need to use the current names. The numbers on the wire must not change, so that avatar source and task status values already stored, or sent by the other side, keep decoding to the same slot. The same renaming applies to the related enum serializers elsewhere in the models.

The writer for the avatar model omits field 14 when the source is the zero member. Otherwise it writes wire number 1 for the second member and throws through ProtoWriter.ThrowEnumException for anything else. The reader maps 0 to the first member and 1 to the second, calls b.ThrowEnumException for any other value, and assigns the result to a.Source. TaskSharedDataObject does the same for Status on field 3, with wire numbers 0 to 3. Both still name the enum members Facebook, Mya, Wait, Done, Alternative and All, which no longer match the enums.

The fix is to rename the references and keep every wire number exactly where it is. I pair members by wire slot. For AvatarSource, Facebook at 0 becomes Internal and Mya at 1 becomes External. For TaskDoneState, Wait at 0 becomes Progressing, Done at 1 becomes Skipped, Alternative at 2 becomes Completed, and All at 3 becomes CompletedAndCollected. Some of these renames also shift the meaning. Done becoming Skipped is the clearest case, so I want to confirm that this slot order matches the enum definitions. The serializer can only be correct relative to them.

The code could tempt me to write the enum as a plain cast to int and read it back the same way. I am not doing that. The existing design, as its comments say, maps members to fixed wire numbers independent of their CLR values, so the enum can be reordered. Casting would tie the stored format to declaration order, and it would drop the explicit throw on unknown values. I keep the explicit if-chains and the explicit switches in the other serializers, and change only the names.

Several edge cases depend on the zero member. Internal and Progressing become the values left off the wire. The outer guard that skips the field header and the inner branch that writes 0 both need the new name. Otherwise a zero value could write a header with no payload, or a non-zero value could be mistaken for the default. The reader's local variable also starts at the zero member. That start value never reaches the object, because every path overwrites it or throws. When field 14 is absent, a reused object keeps its old Source. That behaviour stays, because the reader only assigns inside the field's branch. Unknown numbers, such as 2 for AvatarSource or anything outside 0 to 3 for TaskDoneState, must still throw.

Other work has to go with this. The sibling serializers for FilterRule, TaskDifficulty, PigAttackGroupType, ScoutTargetSpawnContentType, HotspotSpawnRuleType and QuestStatusType get the same treatment, with reader and writer tables kept in step. In the FilterRule reader the mapping also shifts: 0 now yields Equal, and there is no None case. Whether that fits the data already stored still needs a look. The inline comments in this file still describe Facebook, Mya, Wait, Done, Alternative and All, so they probably want updating to the new names as well.

Tests should pin the wire format. For each member, serialize it and assert the exact varint from before: 0 or omitted for Internal and Progressing, 1 for External and Skipped, 2 for Completed, 3 for CompletedAndCollected. Decoding those bytes must give back the same members. A payload of 2 for field 14, or 4 for field 3, must throw. A message without field 14 read into an existing object with Source set to External must leave it as External.